Tax calculation mode checks refer to the "no calculation" mode by different alias names (None, NoTax, EXCLUDED for OutTax). This makes the code harder to read and search. The code should use the canonical names, NoCalc and OutTax, without changing behaviour or the messages users see.

This journal constraint looks for a detail line whose TaxCalcMode is not NoTax. If it finds one, it throws a TormetoBCException that names the required mode through TaxCalcModeEx.ToStringEx(TaxCalcMode.NoTax). NoTax is only an alias for NoCalc, so I change both the Find predicate and the message argument to NoCalc. That spells the same value under its real name. The check and the thrown message stay the same. The enum's own notes say the name of value 0 is None, and that name is what ToStringEx puts into constraint messages.

I am not removing NoTax from the enum. The enum notes say the name lookup returns None for value 0 only while that alias exists. The sibling constraint, the tax calculation switches and the input slip defaults that use EXCLUDED need the same renaming. A test should check that this constraint still fires for a non-NoCalc line and that its message text does not change.